The UI test for the "network but not logged in" case opens the app through the accepted portal path, which does not match how a captive login page really behaves. The test should start the app offline, survive the stuck sync the login page causes, and still check the not-logged-in popup and indicator.

Today the test points http_proxy at a local port that plays a captive login page. It then calls OpenAccepted("portal"), waits until ConnectionRate reports not connected but network-present-and-not-logged-in, taps ListenBtn, and expects the NotLoggedIn popup and the NoConnection indicator. Opening through the portal path skips how the app starts for a real user behind such a page. I want to start it with Open("offline", true) instead. The catch is that the login page also answers the sync request, so the sync never completes and an "Initializing" popup stays up over the screen. Left there, it probably blocks the ListenBtn tap.

So after the connection-state wait, I wait for "Initializing" to show, pause briefly so the popup is ready to take input, tap the scene background to dismiss it, and wait until it is gone. Only then do I go on with the existing listen-button steps and assertions, which stay the same. The test should still pin down that the NotLoggedIn popup and the NoConnection indicator appear.